Component content pages cannot change what happens when the primary button is tapped. The base view model always goes straight to the component service. Subclasses need to run their own logic on primary, as they already can on cancel. Pages that change nothing should behave exactly as now.

In ComponentContentBaseViewModel, the constructor wires PrimaryCommand to a lambda that awaits ComponentService.InvokePrimary() directly. Cancel already goes through a protected virtual Cancel(), which defaults to ComponentService.InvokeCancel(), and Init() is a virtual hook too. Primary is the odd one out, so a derived page cannot intercept it. It could only replace PrimaryCommand after the base constructor runs, which is awkward and easy to get wrong.

I'll follow the Cancel pattern. I'll add a protected virtual Primary() whose default returns ComponentService.InvokePrimary(), and have PrimaryCommand await it. Existing subclasses keep the current behaviour unless they override. An override can still call base.Primary() to reach the service after its own work. I'm leaving SecondaryCommand alone because no caller needs it yet. A test should pin down two things: the default still reaches InvokePrimary, and an override runs instead of the direct call.